The Outlook presence gateway is meant to run as an out-of-process COM server, but nothing in it yet makes the class available to COM clients or decides how long the process lives. The code already drops a server-wide lock through a server instance that does not exist. Outlook or any other client should be able to activate the gateway object from the running executable. The process should stay up while any client holds the object and exit cleanly once the last one lets go. Registration failures should surface clearly rather than leaving a silent, useless process.

The class factory section of this file already calls MELMEFENPresenceGwCOMServer.Instance.Unlock() when a lock or object is released. So the rest of the gateway assumes a single process-wide server object that counts outstanding references. Today no such object exists. Nothing registers the factory with COM, nothing keeps the process alive while clients are connected, and nothing tells it when to stop. I need that server object. It has to be a singleton because the factory reaches it through a static Instance property.

The lifetime model I want is the classic local-server one. Run records the current thread id, registers a new CSSimpleObjectClassFactory under the CLSID from MELMEFENPresenceGwInterface.ClassId with CLSCTX.LOCAL_SERVER, then pumps messages until WM_QUIT arrives, and finally revokes the registration. I register with REGCLS.MULTIPLEUSE so one process serves every client, and with REGCLS.SUSPENDED followed by CoResumeClassObjects. That way no activation request slips in before registration is fully done, and more class objects could be added later and resumed together. Either call returning a non-zero HRESULT becomes an ApplicationException carrying the code in hex, so a failed start is visible instead of the process sitting in a loop it can never leave.

I am choosing a real GetMessage/TranslateMessage/DispatchMessage loop over waiting on an event. The main thread is the apartment the factory lives in, and COM delivers calls into a single-threaded apartment as window messages. A blocking wait would keep the process alive but starve incoming calls. With a message loop, shutdown is simple: Unlock posts WM_QUIT to the recorded main thread with PostThreadMessage, GetMessage returns false, and the finally block revokes the cookie. The revoke is guarded by cookie != 0, so a failure before registration does not revoke a registration that never happened.

Lock and Unlock use Interlocked.Increment and Decrement. Releases can come from COM on threads other than the one pumping, and a plain ++/-- could lose a count. Only the decrement that reaches exactly 0 posts the quit message. Some edge cases I accept for now. If no client ever connects, the count never moves and the loop runs until the process is killed. If Unlock runs before Run has stored the thread id, the post targets thread 0 and is lost. In normal use the factory's locks only happen after registration, so that should not come up. I log through the AllaTro logger when the loop starts and when it ends, which makes a stuck or early-exiting server easy to spot.

This class leans on types I still need to check elsewhere. The interop declarations CLSCTX, REGCLS, MSG and IClassFactory, the CSSimpleObjectClassFactory class and the ClassId constant must exist with matching shapes. The program's entry point probably needs to call Instance.Run(), and the factory's Lock path probably needs to call Lock() so the counts balance. The class and the existing callers must agree on that contract.

A test should pin down the counting. Each Lock raises the count and each Unlock lowers it, and only the Unlock that brings it to zero ends the loop. A useful end-to-end check is to start Run on a dedicated thread, take one lock, release it from another thread, and assert that Run returns and the class object is no longer activatable. A second case should force registration to fail and assert the exception text carries the HRESULT.